The DataBrowser UI tests repeat the same filter-and-select steps in every test class. Each of the mall, item, quest, skill and NPC tests has its own private helper that sets the tab's kind combo box and search box, sometimes selects an entry, and reads back the list. The crafting, seal and title tests poke the controls inline. These helpers differ slightly in signature and behaviour, so the tests read inconsistently and are fragile when control names change. I want every tab's tests to filter and select through one common vocabulary keyed by the tab name, so the tests are uniform and easier to extend.

Right now the mall test class has a static Show(category, search) that writes cbMallKind.SelectedItem and tbMallSearch.Text and returns Entries("lbMallList"). The item, quest and skill classes have a three-argument Show that also sets the list's SelectedItem. NPC's version returns the entries. The crafting test goes straight at tbCraftSearch, reads Entries("lbCraftList") and sets SelectedIndex = 0. So there are five copies of the same idea plus ad-hoc control access. All of them build names with the pattern "cb" + tab + "Kind", "tb" + tab + "Search" and "lb" + tab + "List", and that is what makes one shared pair of helpers in ClientFixture possible.

I'll split the work into two operations. Filter(tab, kind, search) sets the combo and search box and returns the list entries. Select(tab, entry) picks an entry by its text. Keeping selection separate matters. The old three-argument Show selected before reading entries, which mixed two concerns. The crafting and seal tests selected by index, which hides which row the assertion depends on. Selecting by text makes the test say exactly which product, recipe or seal it expects. Crafting, seal and title have no kind combo, so Filter has to accept null for the kind and skip the combo in that case. I'd rather have that than a separate search-only helper. Title tests only select, never filter.

For edge cases, Select has to assign SelectedItem by string the way the old code did, because "999 - " in the title test is a real entry with an empty name. In the item test the Red Potion case used to select after filtering, and now it only filters. The assertion is on the list, so nothing is lost. Mall's "Featured"/"box" case must still yield an empty list, not throw. Once the ComboBox and ListBox references are gone from the NPC test file, its System.Windows.Forms using can go.

The helpers themselves belong in the fixture, next to Get and Entries. That file probably still needs a look to make sure it's reachable through the existing `using static` import. Every test class gets the same treatment, including item, quest, skill, NPC, and the seal/title file. The existing assertions are the real check: the same expected entry arrays and label, icon and details values must still hold after switching to the shared helpers, which confirms they drive the controls the same way.